Realms are not covered by tests. A realm should be a separate world in the same slot, reached through World.witch(n). It should report being in space. Its blocks should be saved under the world's directory, and a player moved out of the base world should stay counted once. Without a test, this can break unnoticed.

Setrealm (7.16) moves a player to World.witch(n). So witch(0) has to be the opened world itself, and witch(1) has to be a different World object that is cached, so repeated calls return the same instance. Only the realm reports inspace(). Player records probably stay shared per world directory. After player_remove_realm(p, false), the base world's players_list should be empty. World.players_total should still count one, and findadd in the realm should produce a new Player object rather than reuse p.

A test should pin all of that down with Same/NotSame checks. It should also pin down persistence. After a block is set in a readied realm chunk and close_all runs, the chunk file should be under worlds/r/realm1 and the player file under worlds/r/players. Those paths are the edge cases worth fixing: realm data must not spill into the base world's chunk tree, and closing everything must flush both worlds.